When curves are cracked, each piece is tagged with a flag whose name says the curve should be reversed when it is populated. That is misleading. The flag actually marks whether the piece lives only in memory, such as a clone or an unsaved entity, or is already in the drawing database. Anyone reading or extending the cracking code is likely to misuse it. The flag's name should say what it means, with the same values for the same cases. Separately, the minimum-width check on a polyline/sample/boundary tuple should be callable directly on the tuple, not only as a static helper.

The cracking code builds an OIDWrapper for every resulting piece. In the first branch the piece is a clone of the source curve, so the flag is set to true whether or not the id reads "(0)". In the second branch the flag is true only when the new curve's ObjectId is "(0)" and false otherwise. So true means "this curve has no database identity yet" and false means "this curve is database-resident." That is a statement about where the object lives, not about its direction. The name shouldReverseCurveOnPopulate hides that. Whatever reversal happens downstream is probably a consequence of residency, not the meaning of the flag itself.

I'll rename the named argument to isInMemory and keep every value exactly as it is. Both clone cases and the "(0)" case stay true, and the database-backed case stays false, so behaviour shouldn't move. I'm choosing a rename over a second parameter because the single boolean already carries the right information. Adding a separate reverse flag would only invite the two to drift apart. The OIDWrapper constructor, its backing property, and every reader of it need the same rename. Those readers include whatever populates curves and decides on reversal, and I still need to look at each one so none keeps an old meaning. Other call sites constructing OIDWrapper with the old named argument will stop compiling. That is useful, because it forces each one to be reviewed.

For the width check, I'll add `this` to the first parameter of IsWidthGreaterThanMinimumWidth so it can be called as tuple.IsWidthGreaterThanMinimumWidth(...). Existing static-style calls keep compiling, so nothing breaks. The enclosing class must be static and non-nested for an extension method to be legal, and I'll check that. A null tuple still reaches the method the same way as before. The minWidth-of-zero-or-less short-circuit is untouched.

A related fix elsewhere corrects the annotation query so it keys on the Annotation geometry type rather than POINT. That goes alongside this rename.

Tests should crack a curve set that hits all three construction paths and assert the in-memory flag is true for clones and for "(0)" ids, and false for a database-resident new curve. They should also confirm that the downstream population result is unchanged. For the width check, the extension-style and static-style calls should return the same result, including for a non-positive minWidth.